Many fields on the scheduling types still carry opaque short names such as gsl, gse, gsh and gui. That makes the delay-calculation and hover code hard to read and review. The fields should get descriptive names across the codebase, so that code like the calendar-id lookup says what it reads.

CalendarIdByNameAndType.Invoke takes each (name, type) key of the calendar dictionary and pairs it with kvp.Value.gsl. It passes the key through untouched, so duplicate keys stay duplicated. Its doc comment calls the value "the calendar's gsl value", which tells a reader nothing. The type is named CalendarIdByNameAndType, so this int is almost certainly the calendar's id. The rename elsewhere gives the matching field on UnifiedCalendar the name id. So I point Invoke and its summary at id and leave the behaviour exactly as it is.

I'm renaming rather than adding alias properties. The old gvj-style forwarding getters are being dropped, so a second layer of names would go against that. Every use of gsl on UnifiedCalendar has to move to id in the same change, or the build breaks. I still need to search the project for other readers. The hashing and equality helpers also change, and field order there matters for hash values, so the renames must keep that order. A test should check that Invoke returns the key unchanged with the calendar's id, including when keys are duplicated.